The load-map tests that need an edited copy of the test map each take a hand-picked name and copy the map into a fixed folder under the temp directory, deleting whatever is there first. Two test runs going at once, or two tests that happen to share a name, can trample each other's copy. The copying logic also lives only in this test class, so other tests that want to modify a map file cannot reuse it. Each such test should get its own fresh, private copy of the map without choosing a name.

Right now MapWithShop takes a name, builds a folder "mapviewer-" plus that name under Path.GetTempPath(), deletes it if it exists, copies every file of Viewer.MapDir into it, rewrites shop.fbx through the edit function, and returns the folder with a trailing slash. The fixed name is the weak point. It ties the copy's location to a string the caller must keep unique. It also makes the delete-then-copy a race when the suite runs in parallel or in two processes at once. On top of that, the copy loop is buried in this test class, although other tests probably want the same thing.

I'll move the copying into Viewer as a static CopyMap that puts the copy in a folder named by Path.GetRandomFileName() under the temp path. It returns the path already ending in "/", matching how the tests build paths by plain concatenation ("Scenes/1F/Resource/shop.fbx", "shop_open.png"). A random folder makes the delete-if-exists step unnecessary. MapWithShop then shrinks to copying, editing shop.fbx, and returning the folder, and it loses its name parameter. The two callers, ShadowMaterialLoadsShadowPngFromTheSceneResourceFolder and MaterialWithoutTextureKeepsItsIndex, drop their "shadow" and "plain" arguments. Any other callers that still pass a name will need a look.

One trade-off is that the random folders are never cleaned up. They pile up in the temp directory, which seems acceptable for test data of this size. Behaviour of the tests themselves should not change. The shadow test should still see an 8-wide texture, and the plain-material test should still see callback_loadMap("1", "1").